The rickshaw sequence in enemyInstantiate turns the rickshaw's patrol on at frame 200 and off again at the stop point. It does this through a PatrolAgent component that the rickshaw does not carry, so the ride never starts or stops. It should use the patrol behaviour the rickshaw actually has.

The current code counts frames with i. When i reaches 200 it calls EnemyRickshaw.GetComponent<PatrolAgent>(), sets enabled to true and clears isKinematic on the Rigidbody. In the stop branch it disables the same component and makes the body kinematic again. The level builder puts a disabled enemyPatrol on the rickshaw, not a PatrolAgent. So GetComponent probably returns null, and setting enabled throws before the camera switch. Both call sites must point at enemyPatrol. I could add a PatrolAgent to the rickshaw instead, but enemyPatrol is what the scene uses for the enemies too, so the script should match it.

The rest of both branches stays as it is: the Rigidbody toggle, the camera swaps and the rider activation. A test should step the level past frame 200. It should check that enemyPatrol is enabled and the body is non-kinematic. It should then check that reaching ristoppoint disables the component, makes the body kinematic, shows the rider and sets isEnemyins.